Several level tests compare Vector3 values exactly: the creature's scale after spawning, the moving platform's position, and the camera position after dragging, after pressing space and after the rock explosion shake. Tiny floating-point drift can make these fail even when the behaviour is right. These checks should accept values that Unity itself treats as equal. Separately, the blender countdown test only checks that some label reading "3", "2" or "1" is drawn, which other numbers on screen could satisfy. It should confirm that the countdown itself shows each value in turn.

Today these tests call Assert.Equal on Vector3. For structs, xUnit falls back to Equals, which compares the components exactly. Positions and scales produced by physics, tweening or camera smoothing can land a hair away from the round numbers, so the tests are brittle for reasons unrelated to game logic. Unity's Vector3 == already compares within a small tolerance. So I'm adding a shared helper, Same, on the Play base class. It asserts expected == actual and puts both vectors in the failure message. Tacking a tolerance onto every call site, or comparing component by component with Near, would be noisier and would duplicate a tolerance that Unity already defines. Assert.NotEqual on vectors stays exact. That direction is only a looser check, so I'm leaving those alone. The other suites that compare vectors, such as grid snapping, should move to Same as well, for consistency.

The countdown check uses Drawn("3"), which probably passes as long as any drawn element says "3". With animals waiting for the blender, their numbers could supply a matching label. I'm replacing it with a local helper. It picks the single label that sits above the bottom of the screen (rect.y < Screen.height) and has no colon in its text, then asserts its text is exactly "3", then "2", then "1". The waiting animals' numbers are out of view while the blender is on screen, so the y bound excludes them. The colon excludes labels that hold a "name: value" kind of text. Because it uses Single, the test also fails if the filter matches nothing or more than one label. That pins down that exactly one countdown number is visible at each step.

The timing (1.2s, then 1s, then 1s) and the cow and SmallRock assertions stay unchanged.